The shared report enums have been renamed: template types now read like BASIC_THERMAL or BASIC_ACOUSTIC, report types carry a DevExpress_ prefix, and the PDF export option is now PDF. The DevExpress reports list view model still uses the old names, so it no longer builds. It needs to use the new names while keeping its behaviour exactly as it is today, including how templates map to report types and the PDF-only email attachments. It also lacks a way to put a newly made report at the top of the list while keeping the empty-list indicator in step.

This view model turns a template type and title into a report type. A thermal template becomes the building diagnostic report when its title is exactly "Basic Building Diagnostic" and the electromechanical report when it is "Basic Electromechanical". Any other thermal title, and any unlisted template type, becomes the basic thermal report. Non-thermal, acoustic, insulation and comparison templates each map to their own report type. A second switch then builds the matching report class from that type. The acoustic ones set a parameter update count of 2 and the insulation ones 3. Two lists offer the same five template types to the selection dialog. Only the acoustic template triggers the mixed capture mode warning, and email attachments are always downloaded as PDF.

The problem is just the names. The enums this file depends on were renamed, and every reference to TemplateType, ReportType and ReportExportOptions here now points at a member that no longer exists. I only want to swap names: DevExpressThermalImaging becomes BASIC_THERMAL, BasicNonThermal becomes BASIC_NON_THERMAL, DevExpressAcoustics becomes BASIC_ACOUSTIC, DevExpressInsulation becomes BASIC_INSULATION and NewComparisonReport becomes COMPARISON_REPORT. The report types get the matching DevExpress_ names, and Pdf becomes PDF. The logic must not change. The title comparisons, the default branch, the parameter counts and the order of the template lists all stay as they are. I considered adding old-name aliases to the enums so this file wouldn't need touching. But the neighbouring view models are moving to the new names too, and keeping two names per value in a shared enum would only invite confusion. So I'll update the call sites.

While I'm in the file, I'll tidy the imports. Selmetra.EquipmentManagement, the DevExpressReports.Enum namespace, ViewModels.Data.Default and VisualSettings.Data look unused now, so they can go. I need to confirm that nothing still resolves through them. Catel.IoC has to be imported, probably for service resolution somewhere in this class. I'll check which call actually needs it rather than assume.

The other gap is adding reports. Removal already calls ReportsCollection.Remove and then raises a change notification for "ReportsCollection", so the getter runs again and the empty flag updates. I'll add the mirror operation: insert the report at index 0 so the newest appears first, then raise the same notification. Putting it in a small private helper keeps the ordering and notification rules in one place instead of repeating them wherever a report gets created. I still need to check where new reports enter the list and route them through this helper. Inserting at 0 works on an empty collection, and that is exactly the case where the empty flag has to flip, so the extra notification matters most there.

Other files change alongside this one. The folder view and measurements view models have their own template-to-report mappings and analytics log types. Those use somewhat different names, such as ReportType.BASIC and BASIC_ACOUSTIC, and I should leave them as their authors intend rather than force them to match this file. Anything else that uses the old enum members will need the same rename before the solution builds.

Tests should pin the mapping. Each template type should give its expected report type. A thermal template titled "Basic Building Diagnostic" or "Basic Electromechanical" should map to its special report, and any other title should fall back to basic thermal. An unlisted template type should also map to basic thermal. A test should also confirm that the email path downloads with the PDF option. For the list, adding a report should put it at index 0 ahead of existing ones and raise the "ReportsCollection" notification, including when the list starts empty.